The RaidHud drawing code has section comments that carry bare item numbers such as "#12" and "#9". In other parts of the HUD, comments point to "DESIGN.md §" sections. Out of context these tags mean nothing to a reader. Each comment should describe only what is drawn.

Two section comments in the reticle and dispersion part of RaidHud start with numeric tags, "#12" on the aim reticle and "#9" on the weapon-group dispersion ellipse. Those numbers probably refer to an outside checklist. Nothing nearby explains them, so a reader can't act on them, and they will go stale as that list changes. The rest of each comment is still useful: the dot radius of 1.6 with notches to the left, right and bottom, and the ellipse radius being group dispersion × 0.8 from RaidSession.GroupDispersion. I keep all of that and drop only the tag.

I'm cleaning the other RaidHud partial files the same way, removing "DESIGN.md §10" and "§9" from the radar, objective and consumable comments. I leave the combat_1 `.consum-panel` reference in place because it still identifies a concrete mockup. Only comments change, so drawing behaviour is the same and there is nothing new for a test to check.